The entry scene the game builds at load has almost no Facebook UI. The main screen has no login or logout button. The map has no message-centre button, and the friends' footer has no login button for when the player is logged out. The lives panel has no ask-friends or close button. Nothing exists to spawn the ask-lives panel or the friend rows (a friend's score, the invite button, a friend to tick).

The login, ask-for-lives and friends' progress flows should be reachable the way a player reaches them, by tapping buttons in the built scene. Tests can then drive them end to end.

Today `Register` gives the main screen root prefab only a `MainScreenBootRoot`. The map stuff ends after the friends' footer, `SelfieViewer` and `OptionsPanel`. The lives panel stops at the lift-lives button, its shower logic and `LivesPanel_FB_View`. The UI gets two panel ponds: `OnlySerpePanelsPond` holding only `MESSAGES_PANEL`, and `OnlyGPPanelsPond` for the end-of-level panels. The views behind the Facebook flows probably exist in the project, but nothing in the built scene carries them. The reworked tests need them: they tap `FRIENDS_SCORE_FOOTER_NOCU/NotLoggedState/FbLoginButton` through `FbLoginButtonView.onTap` instead of dispatching `FbLoginSignal` directly. Also, `FbAskFriendsForLivesButtonTappedCommand` now dispatches `ShowAskLivesPanelDynamicSignal` rather than calling `AskLife`, so a logged-in player needs an ask-lives panel to spawn.

I build the login button in one shared helper. It has `WithGiftState` and `NoGiftState` children, which `FbLoginButtonView` probably switches for the first-login gift. The main screen's logged-out state and the footer's logged-out state then get identical buttons. On the main screen I wrap the login and logout buttons in a `FbButtonShowerMainScreenView` and wire its `NotLoggedState` and `LoggedState`. On the map, I find the footer's not-logged state by path under `stuff`. That only works if the footer code earlier in the same method creates `NotLoggedState` under `FRIENDS_SCORE_FOOTER_NOCU`, so I call the new map helper last and still need to confirm that child exists. The message-centre button gets its badge and putter. The putter's `notificationGO` and `notificationText` have to be assigned, because a null field there would fail at runtime rather than at build.

For the ask-lives panel, the `Pond` helper is the obvious tool. However, `OnlySerpePanelsPond` is already made two lines earlier, and a second `Pond` call probably makes a second object with the same name. Instead I find the existing pond and add a `PrefabPool` to its `SpawnPool`. Because of that lookup, the call must run after that pond is built. I set `preloadAmount` to 0, probably so no hidden panel instance sits in the scene before it is asked for.

The friend rows get their own pond, `FriendsScoreElementPond`, with three prefabs:
- the score element, with its name, score and picture wired;
- the invite element, as a button with `FbInviteFriendsButtonView`;
- the grid element, with picture, tick image and name wired, plus a button to toggle it.

The ask-lives panel itself gets a `BarePanel` base, its `AskLivesPanelView` with `FriendsContainer` and the select-all tick, a confirm button and a common exit button.

The lives panel gets an `AskLivesButton` with `FbAskLivesButtonView`. It also gets an `ExitButton` carrying both `ExitButtonCommonView` and `LivesPanelExitButtonView`, since that panel closes differently on the map and on a level. Outside this file, `SerpeContext` has to bind `ShowAskLivesPanelDynamicSignal` to its command, and the command's doc comment must say logged-in players now pick friends on the panel.

The tests should pin down four things:
- With no user named, tapping the footer's login button fails, and asking for lives shows the benefits panel.
- With a user named, the same tap logs in, and asking for lives spawns the ask-lives panel with one tickable row per friend.
- A level passed on one run syncs at login, both to the same user's next device and to a friend's footer.
- The main screen's shower switches from its not-logged state to its logged state after login.